The string similarity scores misbehave when both inputs are empty. This includes inputs that become empty after normalization, such as strings with only whitespace. Both the matched-character score and the edit-distance score then divide zero by zero, and the result is undefined. Two empty strings are identical, so every variant should return 100, the documented "exact match" value, and never an arbitrary number.

There are four scoring variants. Two compute the `num_alike` count over `a.Length + b.Length`. The other two return `100 - levenshtein_distance / Math.Max(a.Length, b.Length) * 100`. One of each pair upper-cases its inputs and the other runs them through `Normalize`. When both strings are empty, the matched count and the distance are both zero, and so is the denominator. The double division gives NaN, and casting NaN to `Int32` gives an unspecified value. The existing comment already admits the result is undefined. The normalized variants are the most exposed, because `Normalize` can probably reduce a non-empty input to nothing, so the guard has to come after normalization.

I'll return 100 early in each variant rather than change how the ratio is computed. That keeps the formula intact and matches the note that 100 means an exact match. Testing `a.Length + b.Length == 0` in the ratio variants and both lengths being zero in the Levenshtein ones is equivalent, because lengths are never negative. If only one string is empty, the denominator stays non-zero and the score is 0 in both families, so nothing else changes. Tests should check that every variant returns 100 for two empty strings and for normalized input that collapses to empty, and that one empty string scores 0.